In the eye-tracking plugin's Harmony patches, several locals have generic names that say nothing about what they hold. The first-person look controller's Prefix and Postfix call the ExtendedViewFirstPerson instance `script`. Other patches use `component` or `quaternion` for an extended view, an interactable, or an attack rotation. This makes the patches harder to read and review, especially beside the explanatory comments. I want these locals renamed after their role in each patch, applied the same way across the plugin, with no change in behaviour.

The look-controller patch keeps an ExtendedViewFirstPerson on the controller's GameObject. Prefix fetches it, or adds one if it is missing. When neither forceLook nor the private forceLooking flag is set, it copies the controller's horizontal and vertical limits into the component's rotation bounds. The horizontal limits are offset by the saved _previousRotation. Postfix fetches the component again, returns early if it is null, saves the pre-gaze rotation, and calls Rotate on the target camera. All of this reads through a local named `script`. That name could mean any MonoBehaviour, so a reader has to look at the declaration to know it is the extended-view component.

I'll rename it to `extendedView` in both methods. The same name goes in the camera-swapping patches, where the local is currently `component`. In the interaction raycast I'll use `interactable`, and in the attack patch `attackRotation` replaces `quaternion`. I'm choosing role-based names over type-based ones like `extendedViewFirstPerson`: they are shorter, and they match what the comments already describe. Pulling the lookup into a helper would be a bigger change than a readability pass needs, so each method keeps its own GetComponent call.

Each rename is local to one method, so nothing leaks out of it. The ref argument to AutoAim and the Attack call must both switch to the new name together. I'll check that no renamed local shadows a field or parameter. _previousRotation, _hasRotated and _previousController stay untouched. No behaviour should change, so there is nothing new for a test to cover. A build confirms the renames compile. A quick in-game check should show gaze rotation still respects the controller's limits and stops while force-looking.